BeanSession's partial files use different names for the same things: several layout-setup entry points and two names for the action list. Counts, drawing and scroll bounds can drift apart. One name per concept is wanted, and the entry-cost computation must be reachable under the name other code expects.

Right now ResetSelection sets Mode to 20 and calls SelectTab(0), while other parts of the class call ApplyLayout, ApplyMode or SelectPage for the same job. RefreshItemCount counts MainItems, and the row painter also peeks MainItems and casts each entry to TextElement. If those are ever separate lists, MaxScroll is computed from the wrong count. MaxScroll is ItemCount times RowHeight minus Height2, clamped so it is not negative. I want SetupLayout as the single entry point and ActionList as the single list, matching the header comment. Keeping aliases would let the copies drift again. The other partial files need the same clean-up (ButtonLabels2 to ButtonLabels, BuildAltLayout to BuildLayout). Their call sites still need a look to confirm nothing else uses the old names.

Some caller also wants ComputeEntryCost for an ItemInstance under the unclear name JMCEKINBOFI. I am adding that as a thin forwarder rather than renaming ComputeEntryCost, which probably has other callers. A test should check that after RefreshItemCount, MaxScroll matches the ActionList count and is clamped at zero for short lists. It should also check that ResetSelection still leaves Mode at 20 and BaseX2 and DragStartY at 0, and that the forwarder returns exactly what ComputeEntryCost returns.